Several command can-execute handlers in this raster view model (copy, cut, open local color arrangement, open local form module, open local module arrangement, paste) name their single argument `obj`. That name says nothing about what the value is, and it does not match the usual convention of calling the command argument a parameter. I want these handlers to use a consistent, descriptive name for the command parameter, so the code reads clearly and matches the rest of the codebase. Behaviour must stay exactly the same.

Each of these private can-execute methods, such as OnCopyCommandCanExecute, OnCutCommandCanExecute and OnPasteCommandCanExecute, takes one object argument named `obj`. The argument is the command parameter the command framework hands to the predicate. From the bodies I can see, none of them reads it. They decide from view-model state instead: GlobalStatus.CurrentActiveDrawingNdAreaViewModel, CanCutSelectionInStateData, VisualWorkingState, StateData, or a paste helper resolved through DependencyInjectionFactory. The name `obj` is a placeholder that tells the reader nothing, and renaming it to `parameter` states what the argument is.

I am only renaming, not changing signatures or dropping the argument. The command wiring, probably a delegate-style command that wants a `Func<object, bool>` or something like it, still needs a one-argument object signature. Switching to a discard or an unused-parameter attribute would add noise for no gain. A parameter name is local to the method, so the call sites are unaffected, unless some caller uses a named argument `obj:`. That seems unlikely for private methods passed as delegates, but I still need to check, along with the parts of these method bodies not in front of me, in case any of them does read the argument. The matching execute handlers might also use `obj`, and it would make sense to rename those the same way for consistency, but I would check them before touching them.

I need no new tests. The existing command tests for copy, cut, paste and the local arrangement and form-module commands should pass unchanged. A clean build confirms that no reference to the old name is left.